Under Mono on Linux, 写真出力 with 地図出力 checked writes no map at all. The photo copies are written, but the photos that have a position get no map beside them, so the option silently does nothing there. Opening an HTML album after ツール → Html also goes wrong off Windows: the desktop's opener gets a path with Windows-style separators and cannot find the index page. Both should work as they do on Windows. Every exported photo with a position should get its own map, dated like its copy, and the generated album should open in the browser.

Right now the export step only captures a map when ChkPutMap is checked and the platform is Win32NT. The comment there says the map is taken from Internet Explorer's control through ActiveXInstance and OleDraw, and that Mono's WebBrowser stays busy in the waits. So on Mono the option is ignored, and the tests follow suit. ExportWritesCaptionedShrunkCopies expects only the two copies and says "no map under Mono". ExportOfTheLikedOnly expects the single liked copy. I'm dropping the platform check so the map path runs wherever the box is checked. The tests then need to expect "_map.jpg" files next to the copies of photos that have a position.

Running the capture off Windows makes the capture routine in basWinAPI matter. It calls Marshal.GetIUnknownForObject on objCtrl.ActiveXInstance before its Try, so if that call fails, the Finally never runs and the Graphics is never disposed. The Finally also releases the COM pointer unconditionally, and the HDC taken with GetHdc is never handed back. I'll move the GetIUnknownForObject call inside the Try. The Finally will release the pointer only if it was obtained, and it will call ReleaseHdc before disposing. How the map actually gets drawn under Mono probably still needs a look beyond this routine. The tests pin down only the files that come out.

For the HTML album, pStartOpener passes the target to xdg-open, escaping backslashes and quotes for Mono's shell-style splitting. The code builds paths with \, and MONO_IOMAP lets File.Exists resolve them, but xdg-open gets a literal backslash path it cannot open. I won't touch every place that builds a path. Instead, in the non-Windows branch, I'll turn \ into / when the target exists as a local file or folder, and leave URLs alone. The existence check keeps a URL or other non-file target from being rewritten.

Until now MakeHtmlAlbums answered No to the "開きますか" question, so the open step was never exercised. I'll answer Yes to every question and let the class-list test capture what the opener receives through Opened. I'll also build the expected html folder from ApplicationData plus Galratec and talviLor with Path.Combine, instead of asking pGetPath2AppDataRoamingGalratecAppExeRoute. That helper is probably what produces the backslash form, so the expected path should not come from it. The test can then assert the index_分類一覧.html path with / separators.

A single mapped photo doesn't show that each place gets its own map. ImportTwoPhotosAndStart will take an optional bolInOsaka. When it is set, the first photo is also given EXIF, taken upright, with a position in Osaka; without it, the first photo keeps no EXIF. The other callers are unchanged. The new ExportWritesAMapForEachPlace test exports the month with both photos positioned. For each copy it checks three things: the _map.jpg exists, its last write time equals the copy's, and it decodes as a JPEG. That shows the map really is a separate image and carries the photo's date.

One edge case is the liked-only export. A map must follow only the photos that are written, so that test expects exactly the liked copy and its map. I'll sort the listing there, because the order of Directory.GetFiles is not guaranteed. The unchecked-map path and photos without a position should still produce no map. The first photo in the default setup covers the latter.